The public method on this view model that recounts child rivers and child posts for every river has a misspelled name, RecalcDenendencyRiversDataTableFields. "Denendency" is a typo for "Dependency". The bad spelling makes the method hard to find by search and looks sloppy in a public API that other code, and possibly views or tests, call. Please rename it to the correct spelling everywhere it is declared, called or mentioned in comments. Behaviour must stay exactly the same: the recount should run at the same moments after post and river edits, additions, deletions and loads.

The method walks RiversDataTable and, for each river, counts how many other rivers and how many posts name it as owner. Its doc comment says rivers B and C owned by A, plus one post owned by A, give A two child rivers and one child post. Code calls it after a post's owner code changes, after posts are removed, after a post is added or edited, after river edits, additions and deletions, and at the end of loading rivers into RiversDataTable. The river-deletion path also relies on the counts from its last run: it checks ChildrenPostCount on each selected RiversViewModel to decide whether a river still owns posts. A comment there names the method too.

The only problem is the name. "Denendency" is a misspelling. Because the method is public, the typo leaks into every caller and makes the method harder to grep for. Nothing about the counting itself is wrong, so I don't want to touch the loop body, the null check on RiversDataTable, or the order of calls relative to IsRiverListChanged, IsHydroPostListChanged and the SelectedRiverIndex/SelectedPostIndex resets.

I'm doing a plain rename rather than adding a correctly named method and keeping the old one as a forwarding wrapper or an obsolete alias. That alternative would leave two names for one thing and keep the typo alive. The method is probably only used inside this project, so a clean rename is cheaper. I still need to search the whole solution before deciding that no wrapper is needed. That covers other view models, code-behind, and any XAML or reflection-based bindings that might refer to the method by its string name. A command binding in a view would not fail at compile time, so I have to check it by hand.

Within this class the rename touches the declaration and every call site. The sites are in the post owner change, post removal, post add/edit, river edit, river add, river removal, and the loader. The explanatory comment in the river-deletion loop needs updating too, so it doesn't point at a name that no longer exists. The Russian trailing comments ("recalculate children with the new code") don't contain the identifier and can stay as they are. Other files that call the method, if any exist, must change in the same step or the build breaks. The compiler will catch C# callers but not string references.

For edge cases, behaviour shouldn't move at all. The method still does nothing when RiversDataTable is null. It is still called after IsHydroPostListChanged is set in the post removal path, and before IsRiverListChanged is set in the river paths. I should also make sure no partial replace catches a similarly spelled identifier elsewhere, for example a property or field sharing the same misspelled prefix.

Tests, where they exist, should call the method by its new name. They should pin down the counting contract from the doc comment: with rivers A, B and C, where B and C are owned by A, and one post owned by A, river A reports two child rivers and one child post, and B and C report zero. A second check should confirm that after removing a post owned by a river, that river's ChildrenPostCount drops. This is the value the river-deletion guard reads. Any existing tests referencing the old name need updating as well.